The simulated panel's event history upload does not come back in the record layout the application reads from a real panel, so the event history upload over Ethernet cannot be tested end to end. It should return real-layout records that the application can read.

Today the simulated panel writes its event history as 8-byte records. The records sit behind an Int32 header, and that header holds the byte length plus one, not a record count. The only thing identifying an event is its PanelEvent code in the first byte. The upload reader expects something else: a UInt16 record count followed by 49-byte records, each ending in a 40-byte null-padded ASCII name. So the simulated history probably does not parse. I am changing the simulator's output to that layout rather than teaching the reader a second format, because the simulator is meant to stand in for the real panel.

The order of events stays the same: a logon, the download, then another logon. The MideMex test should pin the layout down. It should check that the count is 3, read two bytes before the last three records. It should also check that the middle record's name field starts with "DataDownloaded" followed by a null. Once that holds, a UI test can probably run the RJ45 event history and detector status uploads against the simulator.